Several helpers in the CRC-32 helper code are named as if they encode text, yet they return the four CRC-32 checksum bytes of the encoded text. One wrapper elsewhere is even named as if it looks something up by name. Callers reading these names expect the text's own bytes. The names should say that a checksum comes back, so call sites stop misleading anyone and the apologetic comments stop being needed.

Today `EncodeText` takes a string and an encoding and hands both to `ComputeCrc32FromText`. Its own comment admits that, despite the name, it returns a checksum. `EncodeAscii` casts that result to a byte array. Its comment has to warn that the four bytes are the CRC-32, not the ASCII text. `FormatCrcHex` follows the same path and formats each checksum byte using the resource-supplied number format. The wrapper `LookupByName` in another file forwards to `EncodeAscii`, so its name hides what it does twice over. The behaviour is fine. The cause of the confusion is purely the names.

I could keep the names and make the comments louder, but comments already exist and the names still mislead at every call site. So I rename `EncodeText` to `ComputeTextCrc32`, `EncodeAscii` to `ComputeAsciiCrc32`, and the `LookupByName` wrapper to `ComputeAsciiCrc32`. I drop the "despite the name" comment and update the other comments to match. Bodies stay untouched, including the throw when the table is not yet built. Other callers of the old names probably exist elsewhere and each needs a look. Any reflection or string-based lookup by the old names also needs checking. A test should pin down that `ComputeAsciiCrc32` returns the same four bytes as before and that `FormatCrcHex` output is unchanged.